Across the web pages, the local variable that holds the data-access object returned by GetInstance.GetClass and cast to FamsData goes by many names: presenter, components, components1, vFa, vDb and others. None of them says what the object is. "presenter" in particular suggests a pattern the code does not follow. This makes the pages harder to read and compare. The variable should have one consistent, descriptive name in this UDF master page and its sibling pages. Comments that mention the old term should be updated too. Behaviour must not change.

In this page, btnSubmit_Click and the method that loads a record by id each get a FamsData instance for "MstUdfmaster" through GetInstance.GetClass and store it in a local called presenter. btnSubmit_Click calls InsertData when the button text is "Submit" and UpdateData when it is "Update", with Udf_Pid read from ViewState["pid"]. The load method calls SelectData and reads the first row. The object is a data class, not a presenter, so the name misleads. Other pages have the same problem under different names such as components, vFa and vDb.

I'm renaming the local to famsData, after its type. That fits every call site no matter which class key is passed. A name per key, such as udfMaster, would drift from page to page, which is the problem I'm trying to fix. Where one method holds a second FamsData instance for "TrackChanges", as the attachments view does, I'll name that one trackChanges so the two stay distinct. Comments that say "presenter" should say "data class". I'll leave the existing P1 variable for TrackChanges in the UDF and depreciation pages alone, since widening the scope invites mistakes. The trailing comments and the tab alignment stay as they are.

This is a purely local rename, so the risks are a missed reference or a clash with an existing identifier named famsData in the same scope. In each method I'll check that no such name already exists and that every old use has been replaced. A build is the main check. For tests, the insert/update branch on the button text, the modnum values "01" and "02", and the i > 0 guard before logging should behave exactly as before.